In this signal phase view, closing the window, or hitting a case where the node has no time plan or is no longer a signal, is meant to send the user to a window the program actually has. Instead it asks the main frame for child windows whose purpose is unclear and which are probably not among this program's windows, so the user can be left with nothing sensible open. Closing, or falling back after a network change, should show the map, and a missing time plan should take the user to node editing.

Right now CloseBoxClick and the network-change fallback call DoOpenPropertyForm with eChildWindow.EChildProjNet_, and the no-time-plan branch (where GetTimePlan returns null) calls it with eChildWindow.EChildPropnode_. The meaning of those enum names is unclear, and they are probably not among the windows held in arChildFormTypes. DoOpenPropertyForm is getting a guard that returns early whenever aFormType is below cwMap or above cwVolBalance. If these values fall outside that range, which is likely, these calls would silently open nothing, and the user stays on a view that no longer fits.

I'll point each call at a window that exists. The close box and both network-change branches go to cwMap: one when the changed flags include NET_CHANGED_NEW_OR_OLD or NET_CHANGED_DELETED_NODE, the other when PropFormNodeId no longer resolves to a TCSignal. The missing time plan case goes to cwNodeEdit, because that is where a user sets up the node. The node id, approach and reset arguments stay exactly as they are: -1 or 0, then 0, then true or false. Sibling views are being moved to cwMap, cwNodeEdit, cwLane, cwDetector and cwTiming in the same way. Dropping the guard and keeping the old names would hide the problem rather than fix it.

A test should close this view and check that the map becomes the active child window. It should also open it for a signal with no time plan and expect node editing. Finally, it should run the data-changed path after deleting the node and after the node stops being a signal, and expect the map each time, never a window outside the cwMap to cwVolBalance range.